The job dispatcher code still refers to the old PascalCase `Jalridex.*` namespaces. The shared libraries it depends on now use lowercase `jalridex.*` names, so the dispatcher no longer lines up with them. Its own namespace should follow the same lowercase form so the project builds against those libraries again.

The multi-tenant job base class imports `Jalridex.Mdcs.Common` and `Jalridex.Mdss.Eventbus.Common` and declares `Jalridex.Mdcs.Job.Dispatcher`. In the tenant-list check it compares `tenantsResponse.Result` against `Mdss.Core.Infrastructure.RestResponse.ResultType.Success`. That partial name only resolves because it sits under the `Jalridex` namespace. Once the namespace becomes `jalridex.mdcs.job.dispatcher`, the relative `Mdss...` lookup no longer lands under the lowercase root. So I write it fully as `jalridex.mdss.core.infrastructure.RestResponse.ResultType.Success` rather than adding another using, which might bring in conflicting names. The skip-whole-cycle behaviour on a failed or null tenant list stays as it is.

Every other file in the dispatcher needs the same namespace and using switch, or types will split across two namespaces. Some callers also need adjusting to the renamed library APIs, such as the cache `Set` parameter names and the retention repository and event-bus calls. A build is the main check, and the existing multi-tenant job tests should still pass unchanged.